The professional tax slab report only accepts a single operating unit. When users pick several units, for example "52001,52002", the report cannot handle them. It should accept a comma-separated list of units and return rows covering all of them, like the other multi-unit reports.

The SQL behind GetPTaxSlabReport declares @ouid as an int and binds :ouid directly into it. It then filters MOULEVELSETTING with a.ouid = @ouid to pick up the PT gross and PT formula codes. A value like "52001,52002" cannot go into an int, so the report only works for one unit. I plan to make @ouid a varchar(2000), quote the substituted value, and filter with a.ouid in (select data from comma2row(@ouid)), which splits the list into rows. A single id still works as a one-element list. One open point: if the units have different formula codes, the select that sets the code variables probably keeps only one row's values. I haven't covered that yet.

I also need to check where else in the built @ssql the OU restricts employee rows, since that probably needs the same list handling. For the test, I'll call the report with PeriodToDate 2026-03-31, OUId "52001,52002" and EmployeeId 52001. I'll assert it returns two rows, which pins down that a multi-unit selection now yields data instead of failing.